The challenge remaining-time label stops refreshing around midnight. If the next refresh falls just before midnight on the shifted game clock, the label freezes until the clock passes that time again the next day. The countdown should keep updating every couple of seconds across midnight.

In checkLoop I compute currentSecond as seconds since midnight of DateTime.Now shifted by gameControlScript.timeShift, so it runs from zero up to just under a full day and then drops back to zero. The next refresh point, tempSecond, is currentSecond plus 2 with no wrap. Near the end of the day that target can be at or above the day length, a value currentSecond never reaches, and even when it is still just under midnight the clock can wrap past it between frames. Either way the condition currentSecond >= tempSecond stays false until the clock climbs back to that point almost a day later, so the label never updates.

The smallest fix is to wrap tempSecond by the seconds in a day, 86400, so it lives in the same range as currentSecond. I'll also fix the comment above currentSecond so it no longer describes the stall. A test should pin the behaviour across midnight: a refresh a second or two before midnight must be followed by another one within a few seconds after midnight.